Each heist test suite (Paleto, Jewel Store, Pacific Standard, Union Depository, Fleeca) repeats the same assertions for three outcomes: getting paid at the factory, dying during the robbery, and unloading the script. The repeated stage checks only look for a bare "HeistStage=N" anywhere in the settings, so they can pass on another heist's saved section. Those checks should be shared and should verify the correct heist's section.

In the Paleto tests, the pass scenario runs Factory with "tick 30". It then asserts the green "Passed" notify, parses the cut from the text after '$' as an int, checks that it equals Game.Player.Money, and looks for "HeistStage=1" in s.Settings. The death test asserts the red "Failed … you Died!" notify and "HeistStage=4". The unload test checks that Quit produces no "[error]", that only the player entity remains, and that no blips remain. Every other heist suite copies these steps with small differences: int versus long parsing, a Where(IsPersistent) filter in some unload checks, and Fleeca doing the money arithmetic inline. The bare "HeistStage=N" search cannot tell which heist's INI section it matched, so a stage written under the wrong section would still pass.

I plan to move these checks onto Session as AssertPaidAtTheFactory(heist, section), AssertDyingFails(heist, section, stage) and AssertUnloadsCleanly(). The stage checks will look for "[SECTION]" followed by a newline and "HeistStage=N", and the cut will be parsed as a long. Paleto passes "The Paleto Job" with "PALETOJOB" and stage 4. It keeps its own InRange bound on the cut, because the payout range is not the same for every heist. The unload helper should allow entities that were handed over to the game, which is what the Jewel Store comment describes. I still need to confirm that this is not looser than Paleto's current exact check that only the player entity remains.